The database executor's non-query call now expects a set of query parameters alongside the SQL text, and the occurrence GUID service still calls it with only a string, so it no longer builds. The service's save and remove operations need to keep working exactly as before against the new executor call.

Right now the GUID service builds its SQL as plain text. The save path formats a delete by `occurrenceId` and then an insert of the joined values, `RemoveFromDb(int)` formats a single delete, and `RemoveFromDb(IEnumerable<string>)` concatenates quoted GUIDs into an `IN (...)` clause. Each of these hands `executer.ExecuteNonQuery` a single string. The executor's signature has probably changed to take a parameter collection too, so all four calls need a second argument. I could rewrite these statements to bind their values as parameters. That is a larger change to the SQL text and to how the GUID list is expanded, though. The aim here is only to adapt to the new signature, so I pass `ParamDictionary.Empty` and leave the SQL strings as they are.

The delete-before-insert order has to stay as it is, as the comment says, so that the stored set is replaced and not merged. Other callers of `ExecuteNonQuery` elsewhere in the project probably need the same update, and I still need to check them. The guard in front of the GUID-list delete, presumably for an empty list, stays as it is. A test with a mock executor should pin down two things. Each method should send the same SQL text as before with an empty parameter set. The save path should issue the delete before the insert.